The sales commitments screens no longer build because the confirmation dialog's button-label parameters were renamed, and calls still pass the old `yesText` name. The delete confirmation in AddSalesCommitmentsViewModel must compile again. It should still show a "Delete" button that removes the commitment and rebinds the grid.

In AddSalesCommitmentsViewModel, the delete handler opens a confirmation dialog. The callback removes the CommitmentCreateDto from CommitmentsList and calls RebindCommitmentsAsync. The label is passed as `yesText: "Delete"`, but the dialog's parameters have been renamed. The Tickler delete now uses `text`, `confirmButtonText` and `declineButtonText`, and AdjustSalesCommitmentsViewModel already moves its "Delete" and "Update" calls to `confirmButtonText`. So `yesText` no longer resolves, and I rename the argument to `confirmButtonText`. I keep it a named argument rather than making it positional, so the call doesn't depend on parameter order, which may keep shifting.

I'm also adding `using Telerik.DataSource.Extensions;`, which is probably needed now that grid reads take GridReadEventArgs instead of DataSourceRequest. I should still check whether this file actually uses those extensions. A test should confirm that accepting the dialog removes exactly that commitment and rebinds the grid, and that the button reads "Delete".